When a user opens the modify-data screens (data rule or prefix/suffix) and then cancels or backs out, the MDF (multi-data formatting) settings are not restored to what they were before. Only the ADF side is preserved. On scanners that support MDF, its state should be kept and restorable in the same way, so that cancelling does not leave stray changes behind.

In both menu handlers, the one for MODIFY_DATA_RULE and the one for MODIFY_DATA_PREFIX_SUFFIX, the code checks that DOMScannerObj.ADFParameterCat exists. It then calls BackupModifyDataState on it, sets the current menu in ucConfigSummary, sets ADFSetting, and in the prefix/suffix case calls ClearAdvancedFormattingSettings. So only ADF state gets a snapshot. On MDF-capable scanners the modify-data flow can probably change MDF parameters too, and with no snapshot there is nothing to roll back to.

I'll call MDFParameterCat.BackupMDFDataState right after the ADF backup in both branches. I'll guard it on MDFParameterCat being non-null and on IsMDFSupported, so scanners without MDF behave exactly as before. The call has to come before ClearAdvancedFormattingSettings and the mode switch, so the snapshot holds the untouched state. I'll also need to check that the matching restore or cancel path actually uses this MDF backup. A test should enter each menu on an MDF-supported scanner, change MDF values, cancel, and confirm the original values come back. It should also confirm that a scanner without MDF support still works unchanged.